Several hard-coded literals are scattered across the client code. The version label reads "v1.1.1", the play state is checked as the bare number 20, the game type is "ScEqs", the gate server port is 85, and the card click sound name is repeated in several UI classes. Each value should be defined once and referred to by a meaningful name. Bumping the version or changing the port then takes one edit, and checks such as "is it my turn" read clearly. Behaviour must stay exactly the same.

In GameTableViewModel, Awake writes the literal "v1.1.1" into _version.text. UpdateHandsUI, the indication logic and InitCurrentCard each compare PokerTable.PlayingState against the raw integer 20. The comments already explain that state 20 means "a player is on play", but the code does not. Similar literals sit elsewhere: GameTableController sets Type to "ScEqs", GameNetworkController connects to the gate on port 85, and ChowUI and HandsUI pass "Audio_Card_Click" to MasterAudio in several places. A version bump or sound rename means hunting for copies, and a missed copy fails silently.

I'll put the version text, game type, gate port and click sound name into one shared constants class. The state check gets a named value, GameState.ONPLAY, rather than going in with the string constants, because play states are their own vocabulary. GameState.ONPLAY must equal 20 so the comparisons keep their meaning. Depending on how PlayingState is typed, that is probably an int constant, and it still needs a look. Every call site has to switch over in the same pass so nothing stays on the old literal. No logic changes, so the real check is that the values are exact: version text "v1.1.1", port 85, type "ScEqs", sound "Audio_Card_Click", and ONPLAY equal to 20. A small test asserting those values would lock this down.